The throttle page cannot yet be shown to drive a locomotive on the Soldera SmartBox, an ESU Platform2-style station. Entering an address, setting a speed and toggling a function should reach the station, so the SmartBox works as a throttle target.

Today the Platform2 Base station keeps a plain ushort powerMode and has no record of the locomotive objects it creates. So I cannot expect that a throttle on a SmartBox puts speed or function changes onto the text protocol. On the station side, Base needs a map from locomotive address to the station's object id, and it needs to know whether the station is going. I am making powerMode nullable so that, until it is set, PowerMode reflects the box's own state (1 while it goes) instead of defaulting to 0, which would look like stop. Base will probably also need regex parsing of replies to pick up the object id.

The test goes through the real page and uses the emulated EsuPlatform2Device, whose Reported event gives the loco state as text. It sets CarAddress to 1234 and Speed to 57 and waits for "Loco 1234: speed 57 forward, functions on -". Then it toggles F3 and waits for the reported state to list F3. That fixes the direction default and the form of the function list.